In the bulk RDP edit dialog, when the editor is in restricted mode, the setting for remapping Mac shortcuts to Windows cannot be edited, unlike the other connection options. Users should be able to change it in restricted bulk edits, just as they change audio or color depth.

When the dialog runs restricted, the controller's early branch sets CanEdit to true on a fixed set of properties and then returns: ComputerName, Port, SelectedDesktopSize, IsAutoExpand, SelectedColorDepth, Audio, RunAsAdmin and IsRecordAudio, plus the EditCredentials and CanEditOptions flags. RemapMacShortcutsToWindows is not in that chained assignment. So in restricted mode it probably keeps its default editability and appears locked, while its neighbouring options are open. Because of the early return, nothing later in the method can fix that for the restricted path.

The simplest fix is to add RemapMacShortcutsToWindows.CanEdit to the same chained assignment so it is enabled alongside the others. Moving it into a separate statement or reorganising the branch would do the same thing with more churn. It still needs a look whether the non-restricted path sets this property consistently and whether the view binds to its CanEdit. A test should open the dialog restricted and assert that RemapMacShortcutsToWindows.CanEdit is true alongside Audio.CanEdit.